The data-load code that imports borehole results no longer builds against the shared `Consts` class in DRARARO_Utils. It uses borehole-kind, processing-status and classifier names that the shared enums do not define. It also reads status codes through a separate object-status lookup.

The import should compile again and behave as before, using the names and status lookup the shared class actually offers:

- Wells, static and dynamic probes, plate, hydrogeological and pressuremeter tests must still take their own branches.
- Status transitions must still write the intended one-letter codes.

Today this import routine switches on `BH_KIND` to pick a label for log messages. It then runs the same large "does this borehole already have data" test twice, once before loading and once after. It dispatches to `CreateBHStratum`/`LoadLabSamples`, `LoadStaticProbe` or `LoadDynamicProbe` by kind, and moves statuses along: a waiting borehole becomes in-progress, and a result in report preparation goes back to in-progress. A later pass marks boreholes missing from the fund as withdrawn and clears data on waiting ones. Every one of these comparisons names members like `BorehollKind.Скважина`, `ТСЗ`, `ТДЗ`, `Штамп`, `Гидрогеол`, `Прессиометр`, and `ProcessingStatus.Ожидание`, `Выполнение`, `Архив`, `Изъята`, `Отработан`.

The cause is simply that `DRARARO_Utils.Consts` now defines `BorehollKind` as `BoreHollWell`, `СтатическоеЗондирование`, `ДинамическоеЗондирование`, `ШтампИспытание`, `ГидрогеологИспытание`, `PressiometrTests` (values 1–6). `ProcessingStatus` is a different set: `Undef`, `Created`, `Active`, `EditProcessing`, `HISTORY`, `Canceled`, `CommitProcessing`, `ТочкаЗадания`, `Outer` and so on. The old names do not resolve, so nothing here compiles. Sibling loaders are being moved onto the same names, such as `BoreHollWell` in place of `ВерхСкважина` and `Outer` for the user status. That tells me which convention to follow.

For borehole kinds the mapping is one-to-one by meaning: well, static probe, dynamic probe, plate test, hydro test, pressuremeter. I keep every branch and every row-count condition exactly as it is and only rename the kind. For statuses I have to choose by meaning:

- Waiting becomes `ТочкаЗадания` and in-progress becomes `Active`.
- Report preparation becomes `Created`.
- The archived guard becomes `CommitProcessing`, which `BorehollStatus.Exported` also points at.
- Withdrawn becomes `Canceled`.
- For geotech bodies, the old "worked out" status gets `Active`.

I also drop `GetObjectStatus` in favour of `GetProcessingStatus`, so all status codes go through one lookup. The classifier case `ORDERS_PURP_WORK` becomes `CL_OWN_FORM` (value 5), which is the purpose/replacement row. Whether CL_ID 5 really is that classifier probably still needs a check against the data.

I considered adding alias members to the shared enum so this file could stay untouched. But the other loaders are already being renamed, and aliases would leave two names per value in a class other projects inherit from. Renaming at the call sites keeps one vocabulary.

The risky edges are the status letters. If `GetObjectStatus` and `GetProcessingStatus` used different code tables, switching lookups changes what gets written to `STATUS`. That would affect the archive guard, the withdrawn marking of boreholes and their strata, and the waiting check that deletes data. I need to confirm the letters produced for `CommitProcessing`, `Canceled` and `ТочкаЗадания` match what is stored today. The geotech-body assignment to `Active` is worth a second look, since "worked out" and "active" may not mean the same thing to users. Unknown `BH_KIND` values still fall through the switch and the if-chains untouched.

Tests should cover each `BH_KIND` from 1 to 6:

- The label chosen.
- The "has data" predicate before and after loading.
- Which loader runs.

They should also pin down the status transitions:

- A waiting borehole that receives data becomes in-progress.
- A borehole in another status keeps it.
- An `OR_STATUS` of `Created` becomes `Active` and picks up the current user as executor.
- A borehole absent from the fund gets the canceled code on itself and its strata.

Finally, a check that the classifier case still captures the replacement termin row.